The UFX futures trade calls set their FunctionNo as bare integers like 338303, 338305 and 339853, so it is hard to tell which service a call invokes. Each call should name its function through one shared, readable set of identifiers so the wire values are easier to review and keep consistent.

Today every `UfxFunction` initializer in this file hard-codes its function number. 338303 is the position query, 338305 is the instrument margin-rate query and 339853 is the historical trade query. The other TradeApi files do the same for orders, balance, settlement, login and subscription. A reader has to know the UFX numbering to follow any of them, and a typo in a six-digit literal would compile without complaint. I am pointing each call at a named member of `FutuFunctionKey`, for example FUNC_INVESTORPOSITION_QRY, FUNC_INSTRUMENTMARGINRATE_QRY and FUNC_HISTRADE_QRY, and I am doing the same in the sibling files in one sweep. Putting a comment beside each literal would help readers too, but it would leave the numbers scattered and would not stop them drifting apart.

The risk is purely numeric. Each named key must resolve to exactly the value it replaces, or a request silently goes to the wrong service. I will check each constant against the old literal. The packer field layouts stay untouched. A small test asserting each key's integer value, such as the position query equalling 338303, would pin that mapping down.